Three repository actions misbehave. After downloading a repository by URL, choosing Remove does not drop that URL from the saved list. Uploading shows "Server Response: System.Byte[]" instead of what the server actually replied. Opening a repository file can leave the wrong repository name in effect. Remove should forget the downloaded URL, the upload message should show the server's reply text, and opening should keep the chosen file.

In the download path I save the file as tmpRepo.xml and write the REPOURL entry, but I never record which URL this was. Remove probably decides what to delete from clickedURL, which is only set when an online entry is clicked in the tree, so I'll set clickedURL = url there too. For upload, UploadFile returns a byte array, and calling ToString on it prints the type name. I'll decode it with UTF8 so the message box shows the server's actual text.

In the Open handler I set repoName and call PopulateTree, then select the root node while mode is still the old one. Setting mode to VIEW_SNIPPET only afterwards is too late: if the old mode is SHOW_REPO, the AfterSelect handler copies the root's text into repoName. Moving the mode assignment before the selection fixes this without touching the shared AfterSelect handler, which the other modes depend on. Tests should pin down three things. After a download, Remove drops the REPOURL line. Upload shows "Server Response: " followed by the body text. After Open, the file is listed and its tree shows.